The library code behind the settings-file tree has no tests of its own. This covers the event-driven file search, the naming of new files and folders so they don't collide, copy and delete, and the database edit lock. The tree tests being written now lean on all of it, so a fault there would show up only as a confusing failure in a form test. I want direct tests for each: what the search reports at every depth, how clashing names get numbered, and that a held edit lock is refused to a second holder until it is released.

ToolLibraryTests already exercises some of the shared library, but not FileSystemClass or LockDbClass. The folder tree in FormMain is built from FileSystemClass searches, and its menus create, copy and delete settings files. Their failures are best caught here, one behaviour per test, rather than through the form. Because the search reports results through the eFindFile event, the test class needs a WithEvents field of type FileSystemClass and a handler that records each hit. xUnit creates a fresh class instance per test, so a plain list field for the hits stays isolated between tests.

For the search I want to pin down two modes on one small tree. The tree holds an ini file at the top, a stray text file in "a", and a db file in "a/b". With FindOption set to Folder or Attribute and WithOutFile on, a "*" search should report only folders, "a" then "a/b", parents before children. I mark a hit as a folder by testing Attribute for the Directory flag at the moment the event fires. With only Attribute and WithOutFile off, a semicolon-separated pattern list should match both settings files and skip the text file. The top-level file should come before the nested one. A search rooted at a missing folder should raise some IOException. I use ThrowsAny because I don't want to tie the test to the exact subtype.

For names, CreateFileName should return the path unchanged when nothing is there. Once the file exists it should return "backup (2).zip". CreateFolderName must skip a " (2)" that already exists and give " (3)". I use a Japanese folder name on purpose, since the users' folders have names like that. I also copy the zip to a new name and delete the original twice, to show that deleting an already-missing file is quiet. Afterwards exactly one file should remain. The third argument of 2 to CopyFile and DeleteFile is the mode the tool uses. What it selects is worth a look before I rely on it further.

For the lock, two LockDbClass instances on the same path should behave as exclusive holders. The first DoLock succeeds and Status is true. The second DoLock fails and its Status is false. After DoUnlock on the first, the second can take the lock. While setting this up I noticed LockDbClass only turns each pair of backslashes into four for the connection string. Native SQLite under Mono does not treat "\" as a separator the way System.IO does. So paths built with "\", as the tree code builds them, would name the wrong file. LockDbClass should first replace "\" with Path.DirectorySeparatorChar, leaving FilePath as given.

The tree tests also need to answer confirmation prompts. So MessageBoxEx, when suppressed, should take the next answer from a queue and only fall back to the default button when the queue is empty.